When a bulk upload reaches the bulk-copy step and the copy is refused, here because of an unparseable date value, both the PDC upload and the SQFA upload should answer "0". Neither Lon_tBulkUpld nor Lon_tSQFA should be left with partial rows, so a failed upload is cleanly reported and leaves no half-written data behind.

The existing tests cover an empty path: FnInsertPDCData on DAL_LonBulkUpload and FnInsertData on DAL_LON_SQFA both answer "0" at index 0. What has no test yet is the later failure, where the spreadsheet at data/pdc.xls opens fine but the bulk copy into the table is refused. Passing "not a date" as the date argument should trigger that refusal. The risk is that the DAL code throws, reports success, or has already written some rows before the failure. I need to check how each method handles an exception from the copy. They should probably catch it, roll back or never commit, and return "0".

The test calls both methods with the same bad date. It asserts each answers "0", then asserts one query returns "0|0", meaning both Lon_tBulkUpld and Lon_tSQFA are still empty. If either method lets the exception escape or writes rows, the DAL code changes along with the test.